In the tiling command, two local variables have names that mislead anyone reading the code. The value called `height` is not a height: it is a dimensionless Z scale factor, the requested Height divided by the module box's own height, or 1 for a flat box. The value called `tol` is not a tolerance: it is the densify step length, the box diagonal divided by 64. It sits right next to the real model tolerance, `tolR`, which makes it easy to confuse the two. Please give both values names that match what they mean, with no change in behaviour.

Right now the command computes `height` as set.Height / h0 when Height is nonzero and h0 is positive, and 1 otherwise. It computes it again after the live-tune sliders have run, then passes it into `CellMorph` as the Z factor. It also computes `tol` as box.Diagonal.Length / 64 and passes it to `Densify`, both for polylines and for the box edges. Both the comments and the uses make clear what these values really are. One is a ratio that scales Z. The other is a maximum segment length. Neither matches its name. `tol` is the worse case, because `tolR` holds the actual doc.ModelAbsoluteTolerance, and that value goes to `CellMorph.Tolerance`. A reader could easily swap the two.

I'll rename `height` to `zScale` and `tol` to `step`. Other options would be a comment at each use, or folding the computation into a helper. Comments don't fix the confusion at each use site, and a helper adds more than this task asks for. A plain rename keeps the code's structure and the Japanese and English comments as they are. The comments already talk about a "Densify step" and a "Z scale factor", so the new names match them.

Every use has to change together. For the scale that means the declaration, the recomputation after `set.Save()`, and the `CellMorph` constructor argument. For the step it means the declaration, the `Densify` call inside the polyline branch, and the `Densify` call for the box edges. I'll check that no other reference to `height` or `tol` remains in the method, for example inside the live-tune callback. `h0`, `hR` and `tolR` keep their names. The `set.Height` property is user-facing, so it stays as it is.

Since nothing should change in behaviour, a test would only confirm that tiled output stays the same for a fixed input. The cases worth covering are a flat box, where h0 is 0 and the factor should stay 1, and a nonzero Height, where the factor should be Height / h0.